This form in the product-registration participants screen no longer compiles. It refers to the shared-language resources and the icon packs by short names that no longer resolve, and it passes an `ocultarTitulo` argument to the screen-adjustment helper, which the helper no longer accepts. The form needs to build again and look and behave as before: same confirmation prompt, same icon.

Today the remove-participant handler asks for confirmation through `Util.Mensagem.Exibir_Pergunta_Sim_Nao(Idiomas.Compartilhado.RES_LBL_00024)`. `Inicializar_Componentes` calls `CALTARIX_Ajustar_Tela_Alreraa_Botao_1_Imagem_16(ocultarTitulo: false)` and sets the icon from `Packs._148705_Essential_Collection_SVG._148705_locked`. The resource classes probably now live under `CALTARIX.Resources`, so the short `Idiomas` and `Packs` names no longer bind. The helper also seems to have lost its `ocultarTitulo` parameter, because a named argument to a parameter that does not exist is a compile error.

I will fully qualify both resource references with `CALTARIX.Resources` and call the helper with no arguments. I could add a using directive instead, but full qualification avoids clashes with other `Idiomas` or `Packs` names that may still be in scope. I still need to check that the helper's default is to leave the title visible, so that dropping `false` keeps the current look. Nothing here is behavioural, so a build plus opening the form is enough: the confirmation text, the locked icon and a visible title should all be unchanged.